Hiding all other docked views can currently spare only one view, so there is no way to keep several panels visible while the rest are hidden. That exclusion should accept more than one view. The map's maximize toggle must keep working and leave the map area shown.

The maximize handler, MaximizeMapToolbarToggleButtonOnChecked, calls ViewController.Instance.HideAll with just _mapAreaViewModel as the view to keep visible. HideAll is changing to take a collection of dockable views instead of a single one, so this call no longer fits. The overload probably isn't params, or a lone argument would still compile. I'll wrap the map area view model in a one-element IDockable array and add the Docking namespace import so IDockable resolves. I'd rather not keep a single-view overload alongside the new one, because two signatures would drift apart and every caller should move to the new form.

Every other caller of HideAll across the project still needs a look so it passes a collection too. If _mapAreaViewModel could be null when the toggle fires, the array would hold a null entry, so HideAll's handling of that is worth checking. A test should pin down that checking the toggle hides every other view while the map area stays shown.